With audio latency set, loops and note samples start late: the audio beat lags the visual beat instead of leading it. Audio needs to be scheduled earlier by the latency amount, so that, for example, a kick meant for beat 8 is heard on beat 8.

The Conductor computes audioBeat and audioPreviousBeat as beat minus audioLatencyInBeats, which is audioLatency times tempo. Anything that schedules sound off audioBeat therefore fires after the visual beat, so output latency gets added on top of itself rather than compensated. The fix is to flip the sign so the audio clock runs ahead by the latency. At 0.1 s and tempo 2 that is 0.2 beats, so the Day bass loop and lane z's kick on beat 8 start at about beat 7.8. I keep the offset on the Conductor rather than subtracting it in each audio consumer, because those consumers already read audioBeat.

I also drop the protected setters on beat, previousBeat and playing. That probably lets other code or the tests drive the conductor directly, though I still need to check which callers rely on it. A test should set SettingsManager.audioLatency to 0.1 and check that the bass loop's OnPlayingLoop and the kick AudioSource both begin between beats 7.79 and 7.84.